The help window breaks when a category sits inside another subcategory: the topic tree cannot find the parent, so nested categories fail to load. Also, going back in history and then opening a new topic leaves stale forward entries. Deep category nesting and browser-like history should both work.

When the category tree is built, a child category is attached with KategorieTreeView.Nodes["k_" + hierarchia]. That indexer searches only the top-level nodes. A category whose parent is itself a subcategory therefore gets null, and the Add call fails. Searching the whole tree with Nodes.Find(key, true) and taking the first hit fixes this with no change to the loop. It still assumes the parent was added before the child, so the order of lWynik probably needs a look. A test should add a category under an existing subcategory (for example 94 under 90) and check that it appears under k_90.

In the history, opening a topic increments HistoriaIndeks and inserts "t_" + sIndeks at that position. If the user had gone back first, the old forward entries stay after the new one, so "forward" leads to pages that no longer follow. After the insert I drop every entry past HistoriaIndeks. The if guard skips the do-while when the new entry is already last, so nothing is removed there. The Forward button state after this probably still needs checking.